When a monster is knocked flying, lands, lies stunned, gets up, and is thrown again right away, the client stops treating the second throw as a flight. The body slides or stays put instead of being shown airborne. Every new projection should be shown flying, even when it comes just after the body recovered from an earlier one. Otherwise chained knock-backs look broken.

In Echanges, starting a new flight resets the entity's exchange state: it sets Sens from the arrival/departure offset, clears Glisse and ChuteDebut, and cancels any pending fall, stun or stagger (SonneJusqua and the rest). It does not reset Recuperee. So once an EchangeEvent.Recovery has marked the body as recovered, that flag probably survives into the next EntityDashPacket with NatureDeGlissade.Projection. The rest of the state machine then treats the body as already back on its feet, and EstProjetee reports false for the new throw. The fix is to clear Recuperee in the same block that starts a fresh flight. A fresh projection should wipe every leftover from the previous one, and that block's own comment already says as much. Special-casing the Recovery handler would be the wrong way round; the right point is where the flight begins.

The test in CombatTests needs a real map, so it registers a MapInstance with empty attribute data and moves the monster onto it. It dashes the monster with a short duration and checks EstProjetee is true. It then sleeps past the landing and checks it is false. Finally it sends Recovery followed at once by a second projection dash, and checks EstProjetee is true again after Update.